From .NET, the batch view symbol group's dual interface only lets callers invoke methods such as SetName or SetTimeRange. Its properties cannot be read or set through it. These include BackgroundColor, Name, StartTime and EndTime, Visible, Enabled, Selected, Rotation, and the child Gantt, Trends, ResultsTable and SearchSymbol. Early-bound code therefore falls back to awkward late binding or cannot reach these values at all. The interface should expose these properties exactly as the COM object defines them, with the same read/write access, hidden flags and dispatch ids. The symbol group class should then support them.

The symbol group class currently implements IDualBatchSymGroup's methods, ending with the search method that takes a PIBatchSearch.SearchCriteria and an optional bExecuteSearch flag. After those come the public Click, BeforeRightClick and BeforeDoubleClick events. No property of the dual interface is implemented anywhere in the class. The interface declares methods such as SetName and SetTimeRange with dispatch ids, but it has no property declarations. Managed callers therefore see only half of the COM object's surface.

The cause is that the interface declaration is incomplete. I am adding the property declarations to IDualBatchSymGroup with their DispIds. The visible part of that work covers 0x10001 through 0x1000e for BackgroundColor through IsMultiState, followed by the negative ids for the _x geometry members. Once those are on the interface, the class no longer compiles unless it implements every one of them. This file therefore needs a matching implementation for each property. That includes LiveBatches, Cursors, Rotation, Visible, Enabled, EnableScript, SearchSymbol, ResultsTable, Gantt, Trends and SearchCriteria.

I am writing these as explicit interface implementations marked extern with MethodImplOptions.InternalCall, so the runtime forwards them to the COM object. That matches how the results symbol class handles its own interface properties, and it probably matches the rest of this class too. Making them public members would add a second, differently named surface on the class, and callers should go through the interface anyway. Moving the properties onto the IDualBatchSymGroup_v3_015 base interface is also wrong, because the dispatch ids belong to this interface. The Gantt interface is getting the same treatment with the same id layout, and keeping the two aligned matters because callers bind by those numbers.

The details have to match the interface exactly. FillColor, LineColor and the _xTop, _xLeft, _xHeight and _xWidth members keep TypeLibFunc(FHidden) on both accessors, and LineStyle keeps it on its only accessor, the getter. Read-only members such as Application, Container, StartTime, EndTime, PtCount, Type and IsMultiState get a getter only. BackgroundColor, Name, Selected, Rotation, Visible, Enabled and EnableScript get both a getter and a setter.

Marshalling also has to match. Strings are BStr in both directions, Container, Parent, LiveBatches and Cursors come back as IDispatch, and the typed children come back as Interface. Font here is a get-only PBObjLib.IDualFont, unlike the settable stdole.IFontDisp on the results symbol, so I must not copy that one over. LineStyle and Application need the PBObjLib qualifier so they don't clash with the property names. The property named Type is a legal member name, but it is worth a second look wherever it is used.

Beyond this file and the interface, the Gantt interface gains the same properties. The other classes that implement changed interfaces, such as the results symbol and probably the Gantt coclass, need their matching extern members too; I still need to check each one.

A test should use reflection to confirm that every property on IDualBatchSymGroup has the expected DispId and the expected getter/setter presence. It should also confirm that the class maps each interface property to an implementation. Hidden members should keep their TypeLibFunc flag. Against a live object, a Name set followed by a get should round-trip. StartTime and EndTime should reflect what SetTimeRange assigned.